The message-scan-browser converters for versions 4.0 through 4.12 no longer build. The sequence-side SslProtocolType is now its own enum, separate from each message library's enum. Each converter still has to carry the send and receive protocol type into the message library's setting.

In this 4.0 converter, the result is built by a copy step. Then, for each non-null input SendSetting and ReceiveSetting, SslProtocolType is assigned straight across. That only compiles while both sides use the same enum type. The input's SslProtocolType now probably belongs to the sequence side, while the result expects MessageScanBrowser4_0Library.IF.DeviceCommunicationSettingNS.SslProtocolType. C# does not convert implicitly between distinct enums, so the assignment breaks. The same break hits the 4.5, 4.6, 4.7, 4.8, 4.9, 4.10 and 4.12 converters. The 4.9 converter's property-name table also references constants through ML, so it needs adjusting too.

I plan an explicit cast to each version's message-library enum. It is one line per side, and it keeps the existing null checks and copy step untouched. The alternative is a name-based mapping or a switch, which would be safer if the enums drift apart. A cast maps by underlying value, so I still need to check that the member values line up in every version. An out-of-range value would pass through silently. A test should pin each sequence member to the same-named message-library member for both send and receive. It should also confirm that a null input section still leaves the result's setting as the copy left it.